The test helper that starts the program writes the 100UServer.ini settings file and builds the ReadCard address itself. The window test does the same thing again with its own copy of that file format and URL, and the two copies can drift apart. If the settings layout or the served path changes, one test could quietly write something different from the other. The tests should get the settings file and its matching address from one place, so they always agree on what the program reads and where it serves.

Right now the RunningProgram constructor picks a free port and writes 100UServer.ini into Dir with a netParam section holding the port and an origin set to Page. It then builds Url by hand from the loopback address, the port and the /ReadCard/ path. TheWindowLoadsAndLeavesItsThreadFreeWhileTheServiceRuns repeats both pieces. It writes the same ini text into program.Dir, and it later puts together the same URL string inline when it calls program.Read. That gives two copies of the ini format and two copies of the address, and nothing ties them together.

I'll move this into one public method on RunningProgram, WriteSettings. It takes a port, writes the ini and returns the address the program will serve on that port. Making it return the URL keeps the file and the address it implies together, so a caller can't write one port and then query another. The constructor sets Url from it. The window test gets its url from program.WriteSettings(RunningProgram.FreePort()) and passes that url to Read. I'm keeping the port as a parameter and not choosing it inside the method, because the window test needs a second, fresh port. The already running process keeps its own port. I'm also leaving FreePort as it is.

The method has to be an instance method because it uses Dir. The window test depends on the ini being rewritten before the window domain starts, so that the window's service binds to the new port. Calling WriteSettings at the same point as before keeps that order. No behaviour should change. The existing tests must still pass, and in particular the window test must still read "读卡成功" from the returned url, which shows the ini and the address agree.